When the wizard's final step fails, for example because the destination folder cannot be created, the error is only written to the trace log. The wizard stays open with no explanation. The user should see the error message so they know what went wrong and can fix it.

The handler sets a wait cursor. If the folder named in cboDestinationPathList.Text does not exist, it creates it with Directory.CreateDirectory and then does the rest of the work. Any exception goes to a catch block that only calls Evrefen.Common.Trace.WriteLine at TraceLevel.Error. The finally block then runs, which probably restores the cursor. To the user, clicking the button looks like nothing happened: no message appears and the wizard stays open. A bad path, missing permissions or an I/O fault are all swallowed silently.

I'll keep the trace call and add a MessageBox.Show after it. It is owned by this form, shows ex.Message with an error icon, and takes its caption from the existing strings.Information resource so nothing new needs localizing. The wizard still stays open so the user can correct the path and retry. The comment above the folder creation should say the error is now both traced and shown. A test should force a failure, such as an invalid destination path, and check that a dialog appears with the exception's message and that the wizard remains open.